When file-change notifications are suspended for more than one document and then resumed, the wrong document gets reloaded and released. Resuming one file calls ReloadDocData and IgnoreFileChanges on whichever document was suspended last, not on the document that belongs to that file. The earlier documents stay set to ignore changes, and edits made to them outside the editor are missed. Resuming notifications for a file should reload and re-enable change tracking on that file's own document, whatever else is suspended.

The class tracks suspended files by name in changeNotifSuspendedNames. The document objects are a different matter. During suspend, the code finds the IVsPersistDocData in the running document table and stores it in iVdoc. If the object also implements IVsDocDataFileChangeControl, it goes into ourDocDataFileChangeControlInterface. Both are single fields, so a second suspend overwrites the first. On resume, the code calls iVdoc.ReloadDocData and ourDocDataFileChangeControlInterface.IgnoreFileChanges(0) on those fields, whatever fileName is passed. With overlapping suspensions, the last document gets reloaded and unblocked twice, and the others never do.

I'll keep a per-file map, suspendedDocs, from fileName to the doc object, filled at the same point where iVdoc is set. On resume I'll look up the document by fileName. I'll cast it to IVsPersistDocData to reload it and to IVsDocDataFileChangeControl to re-enable change tracking. Then I'll remove the entry next to the existing changeNotifSuspendedNames.Remove. Storing the object once and casting at resume time avoids keeping two maps in step. I'll leave the old fields in place for now, because other code may still read them, and that needs a look.

Edge cases: a file can be suspended while its document isn't open in the RDT, or its document may not implement the interfaces. The lookup then yields null, and the null-safe casts skip the reload and the IgnoreFileChanges call. IgnoreFile on the file-change service still runs. A test should suspend two files, resume the first, and check that only the first document gets ReloadDocData and IgnoreFileChanges(0). The second must stay suspended until it is resumed itself.